The PDF exporter and the code around it reach workbook and cell state through opaque member names such as `ahff` and `agqi`. This makes the export path hard to read, review and debug. Worksheet and cell members should have descriptive names that say what they hold, with export behaviour unchanged.

In `ExportToPdf`, the workbook is taken from the first worksheet through `ahff`. The per-cell background-colour code reads the extended format through `agqi`, and it does so in two places. Other code uses the same members alongside `ahbt`, `ahbu`, `agqh`, `agxi`, `agqj` and `atix`. From how they are used, `ahff` is the parent workbook, `agqi` is the cell's extended format, `agqh` is the cell font, `ahbt` and `ahbu` are the font and format caches, and `agxi` is a row's cell collection. The plan is a pure rename: `parentWorkbook`, `extFormat`, `cellFont`, `fonts`, `formats`, `cells`, `cellKind`, `valueTypeCode`, `worksheet` for `agqe`, and `FindEntryStream` for `akfs`.

Renaming the fields where they are declared, rather than wrapping them in new accessors, keeps a single name for each member. Every reader then has to move together. That covers this exporter, the style converter, the cell writer, the format registry, the sheet part and stream writers, and probably more files that still need a look. Only these members get new names; `atkg`, `arna` and `ahcf` stay as they are. A compile of the whole project is the main check. A PDF export test with patterned and solid cell fills should produce the same output before and after.